The event backing fields in the ListLabel19 component carry two-letter names such as fr, fs, ga, gy and gz. Nothing in those names says which event each delegate belongs to. That makes the event code hard to read and review, and it is easy to wire an add accessor, a remove accessor or an On… raiser to the wrong field. I want every private event delegate to have a name that plainly matches its public event. Subscribing, unsubscribing and raising events must behave exactly as they do now, and this covers the other file that uses these fields too.

Right now every public event in this class, from AutoDefineField through NotifyProgress, uses custom add and remove accessors. These call CombineHandler or RemoveHandler, or AddEventHandler or RemoveEventHandler, on a private delegate field. The matching protected On… method invokes that same field with the null-conditional operator. The fields run from fr to gz with no pattern a reader can decode. Checks in the print flow read these fields directly: the web-app "No destination" check tests ga, the save-filename branches test gy, and the progress reporting tests gz. The databound setup passes fr and fs into Fields.AddFromInterface and Variables.AddFromInterface. To see which check depends on which event, you have to look up the declaration block.

The cause is purely naming. No behaviour is wrong, but the mapping from event to field lives only in the accessors. That is risky because three fields share AutoDefineDataItemHandler (fv, fw, fx for Table, TableSortOrder and TableRelation), and two share AutoDefineElementHandler (fr and fs for field and variable). The compiler cannot catch a swap between fields of the same type. A descriptive name is the only guard a reviewer has.

I'll rename each field to an underscore-prefixed camel-case form of its event name: _autoDefineField, _autoDefineVariable, _definePrintOptions, _saveFilename, _notifyProgress, and so on through _printJobInfo. I'll keep the custom accessors and the CombineHandler/RemoveHandler calls as they are. Switching to field-like events would look simpler, but it would drop whatever logic those helpers add, and that would change behaviour, which this task rules out. A pure rename keeps the member layout and semantics the same.

Most of the work is getting each pairing right. I'll check every rename against the event whose accessor used the old name, not against the order of declarations. For example, fw becomes _autoDefineTableSortOrder because AutoDefineTableSortOrder's accessors used fw, and the sort-order loop that invokes fw gets the same new name. Likewise ga goes to _definePrintOptions inside the web-app destination check, and gy and gz go to _saveFilename and _notifyProgress in both print paths and the design path. Some fields, such as _autoDefineNewLine, _defineVariables and _defineFields, have no raiser in this file. Their other uses probably sit elsewhere in the class and still need a look.

The class is evidently split across files. Another file declares DefineVariables, DefineFields, DefinePrintOptions, ShowHelp, EnableMenu and more through AddEventHandler/RemoveEventHandler against these same private fields, so it has to be renamed in the same step or the build breaks. Because the fields are private, nothing outside the class can depend on them. A project-wide search for each old two-letter identifier should catch any stragglers, though the short names will also produce unrelated hits that I'll need to filter.

For testing, the build itself catches any missed reference. Type-sharing mistakes need behavioural checks. A test should subscribe separately to AutoDefineTable, AutoDefineTableSortOrder and AutoDefineTableRelation and assert that each handler fires only for its own kind of item. It should do the same for AutoDefineField versus AutoDefineVariable during databound definition. It should also confirm that unsubscribing stops delivery, that SaveFilename receives the project file name, and that NotifyProgress reports a final value of 100. Finally, a web-app run with no export options should still throw LL_NoDestination_Exception unless a DefinePrintOptions handler is attached.